Converting an .arc archive whose INITIAL.INI block has no M17 line fails: the parser runs past the end of the INI content instead of finishing. Such archives should convert normally, processing every line through to the last one, so the channel data comes out as usual.

The main loop walks INIContent until it reaches a line starting with "M17". At the bottom of each pass it increments j and immediately reads INIContent[j] before the while condition is checked again. The existing comment even says INIContent must contain an M17 line "or j runs past the end". So when the block ends without M17, j reaches INIContent.Count and the read throws instead of the loop stopping.

I'll break out right after the increment when j equals INIContent.Count. That check has to come before the read, so checking only in the while condition would be too late. The last line has already been handled in the pass that is ending, so nothing is lost. Archives that do contain M17 are unaffected, because M17 is still hit first. The comment on the loop needs rewording to say it stops at M17 or after the last line. A test should build an archive whose INI block has M17 stripped out, then assert that execution succeeds and that CHANDATA_2.SPF still contains the expected axis configuration line.